Calling Set with a scalar right-hand side or calling SetRange on a constraint builder never reports errors today. An invalid sense such as 'X' is silently accepted, while the MVar and array overloads raise WelviraException. Every overload should report native errors the same way.

In MConstrBuilder, the Set overloads that take an MVar or an array right-hand side call WelviraException.CheckError with _self.GetLastError() and _self.GetErrorMessage() after delegating. The double overload and SetRange only delegate. MPsdConstrBuilder follows the same pattern, and its doc comment says outright that the scalar overload and SetRange do no check. So a bad sense or a shape mismatch on those paths leaves an error sitting in the native builder and nothing is thrown. I'll add the same CheckError call after the native call in the scalar Set and in SetRange for both builders, and update the doc comment so it says every overload checks.

I'm keeping the existing pattern rather than validating the sense in C#. The native layer probably knows the full set of rules, so duplicating them here could drift out of sync. The quadratic builder used in the test probably needs the same treatment, and I still need to look at it. The tests should pin down that an invalid sense 'X' with a scalar rhs throws WelviraException, both for a linear builder (x <= 4.0) and for the quadratic builder after a valid Set.